Retitling a document somewhere other than the file tree, such as in a chapter's outline or on a storyboard card, leaves the old title in the tree and on the document's open tab until the project is reopened. Moving a document between parents also leaves the open views of the old and new parent showing their previous children. Both should refresh right away so the screens stay consistent.

MakeNode builds each tree node from doc.Title once, and the path that adds a new document does the same. Nothing listens for a later change, so a title edited from a DocumentView's outline or an index card never reaches the RadTreeNode or the TabPage text. I hook SBDocument.TitleChanged in MakeNode and in the add path, and handle it in one method. It finds the node with FindDocNode and renames any tab whose DocumentView's BaseDocument is that document. Because MakeNode runs again whenever the tree is rebuilt, I unsubscribe before subscribing so the same handler is never attached twice. The add path sees a freshly created document, so it subscribes only once. Pushing from the document seems better than having every editor poke the tree directly.

After a move, the tree and story ids are updated, but an open view of oldParent or newParent still lists its former children on its storyboard and outline. I call UpdateViews on the matching entries in OpenViews. Tests should check that an outline title edit renames both the tree node and the tab, and that a move refreshes the cards of a parent that is open.